While time slow is active, a single button press can act several times: for example, one B press drains warp power repeatedly. Each physical press should act exactly once, during time slow and after it ends, so slowed play stays fair and predictable.

While timeSlow is true, the block counts timeSlowDuration and timeSlowCounter. On the skipped frames, and on the frame where time slow ends and pitchUp is set, it returns straight out of Update. That early return also skips the end of Update, where the pad states for the next frame are probably stored. The "previous" state goes stale, so a button that is still held, or was pressed in between, looks like a fresh press on the next frame that actually runs. I'll replace both returns with break. This probably leaves the enclosing game-state switch, so play is still skipped but the pad bookkeeping at the end still runs. I need to check that nothing else after the switch would wrongly run on a skipped frame. I'll also update the comment.

A test should start arcade, set warpPower and timeSlow, and hold B across several frames. It then checks that warpPower drops by at most one press's worth, staying within 750 to 1000.